When a recording starts, the head slate card shows the take number as typed in the settings, floored at 1, and ignores earlier takes. The header's take number counts those earlier takes, so the two disagree. The head card should show the same take number as the header.

Right now `RecordingStarted` builds the head `Run` with `SlateMath.Take(_settings().Take, 0)`. It passes zero as the history, and the comment says this is deliberate: the card shows the typed field floored at 1. The header's take number counts the history. So on any recording after the first, the head card and the header show different takes, which defeats the point of a slate. The fix is to pass `TakesStarted()` as the second argument so both values go through the same `SlateMath.Take` computation. That is better than copying the arithmetic inline.

I still need to check that `TakesStarted()` returns what `TakeNumber` actually counts, and that the count is read before or after this recording is registered in the same way `TakeNumber` reads it. If not, the card is off by one. The rest of the `Run` stays as it is: Kind Head, `WritesMarker` true, and replacing any running slate. A test should start several recordings and assert that the head card's take equals `TakeNumber` each time. It should also cover the first recording, where the floor of 1 still applies, and a typed field of zero.